The order grid's right-click "예약" (reserve) action has no test covering what happens when an order is reserved twice. Reserving an order should set its status to 17, and reserving it again should show the message "현재 예약 상태입니다" rather than silently re-reserving.

The test class already drives the order popup through the `OnOrder` helper, which hands me the popup, the new order's sequence and the main form. It uses `Find` to locate controls, `Messages` to capture message boxes, and `Scalar` to query the database. I want a test that pins down the reserve path on `dataGridView1`'s context menu. It should find the menu item by its text "예약" and select the row whose `F_ORDER_SEQ` matches the order. Then it clicks once and asserts that `N_ORDER.F_STATUS` is "17". Finally it reselects the row, clicks again, and expects exactly the single message "현재 예약 상태입니다".

I reselect before the second click because the first action probably refreshes the grid and drops the current cell. That is why the selection lives in a small action I call twice. I set `CurrentCell` on the `F_ORDER_DTE` column to mimic a real click. I don't assert on the first click's messages, since whatever confirmation it shows isn't the behaviour I'm pinning here. Only the test class changes. If the form doesn't already guard against double reservation, the second assertion will fail, and the form will need a look.